When an unknown language code is passed to the culture switcher, it can crash. The crash happens if the event-log warning cannot be written, for example because the source is unregistered or rights are lacking. It should quietly keep the current culture, and a test should prove this on the platform the tests run on.

Today CultureChangeHelper.ChangeCulture sends any unrecognised code to the default branch, which calls EventLog.WriteEntry directly. The existing comment already admits this throws when the source is not registered or rights are missing. So an unknown culture turns into an unhandled exception instead of a logged warning. The intent is clearly that the default culture stays and flag becomes false. I wrap the write in a try/catch that swallows the failure and drops the warning, so flag is still set false and the culture in use is left alone. I don't check for the source first, because rights can fail anyway.

For the test, I extend the existing culture test that ends with the UI culture at "de". I can't unregister a Windows source here. Instead I point MONO_EVENTLOG_TYPE at a local folder under /proc that Mono cannot create, which makes the write fail in a comparable way. Then I call ChangeCulture("xx") and assert the UI culture is still "de". The finally block must clear the variable so other tests aren't affected.